The constant used as the nopCommerce entity name when recording imported product reviews in the migration map is named as if it were a checksum. That is misleading to anyone reading the review migrator or the key definitions, and invites misuse. It should have a name that says it is the review entity name, with the stored value and behaviour unchanged.

Today the review migrator passes `WooKey.Checksum` as the entity-name argument to `MapService.SaveAsync`, both when it updates an existing review and when it inserts a new one. The constant's doc comment already says it is the nopCommerce entity name of imported reviews, and its value is "ProductReview". The real content hash travels separately as `contentHash: hash`, so the name "Checksum" sits right next to an actual checksum and reads as if it were one. That is the whole problem: a misnamed constant, not wrong data.

I'll rename the constant to `ReviewEntityName` and keep its value "ProductReview", so existing map rows still match and no data migration is needed. Renaming is better than adding a second constant, which would leave the misleading name around to be used again. Both call sites in the migrator change. Any other references to `WooKey.Checksum` elsewhere in the project need no separate search, because the compiler will catch any I miss. A test could assert that saved review map entries still carry the entity name "ProductReview".